The page tests only render the shipping page against its registered services. They cannot run it the way the program actually runs: with the Core replacement serving the shipping list, the device peers listening, and barcode scans arriving on standard input. I want to write end-to-end page tests that start these pieces as each test needs and cleanly shut them down afterwards. The first such test should cover the Core's shipping list for the plant and load date. The stub Core's build folder must also be found reliably from the test output directory.

Today `PageTest` is itself a `BunitContext`. Its constructor takes an optional settings callback, puts the settings file back, empties the shared holders, registers `AppOptions` and `PlantOrderService`, and sets JS interop to loose. Nothing starts the Core replacement or any device peer, and nothing feeds the scanner. So a test sees the page only in isolation, never the shipping list the Core serves. `CoreServer` already launches the stub Core with `dotnet`, but no page test uses it.

`CoreServer` finds the build configuration by taking `AppContext.BaseDirectory` and going up two `Parent` levels. Because the base directory ends in a separator, that count depends on whether `DirectoryInfo.Parent` treats the trailing separator as a level of its own. That is fragile, and it probably lands on the wrong folder. I'd rather trim the ending separator explicitly and go up exactly one level, from the framework folder to the configuration folder. That folder name is then joined into the stub's own `bin` path.

For the base class, I'll switch from inheriting `BunitContext` to holding one. The test now owns several disposable things: the render context, any device listeners, and the Core process. With composition, a single `Dispose` can tear them down in a known order: the context first, so the page stops talking, then the devices, then the Core. Overriding disposal on a bUnit base type would tie that order to bUnit's own teardown. The cost is that every `Services` and `JSInterop` use becomes `Context.`. Existing subclasses that pass `settings` positionally must also change, because the first constructor parameter becomes a `startCore` flag that defaults to true. Those callers still need a look.

Devices get a small helper that starts listeners by name: reader, rfid, runner, io. The last arm is a catch-all, so a misspelled name silently becomes the io peer. That's acceptable in test code, but I'll keep it in mind. The scanner reads the console, so I'll give the tests a reader whose `ReadLine` blocks on a queue until a test posts a scan. That matches a real keyboard, where the page's reader simply waits. It is installed with `Console.SetIn` in a static constructor. The `PageTest` constructor touches it so the swap happens before any page renders. Because it is process-wide, a scan a test posts but never consumes stays queued and would reach the next test. Tests should post only what they read.

Starting the Core adds real startup time, so the shared wait grows from 15 to 20 seconds. I'll also add helpers the coming tests will all want. One renders the page and waits for shipping cards to appear. Others read the order numbers off the cards, find the card for a given order, and ask the Core's plant-assets endpoint what it holds now. The last one lets a test check a write-back against the Core itself rather than against page state.

The first test pins the Core-driven list. It checks that cards come in the expected order, sorted by ship date and then stop. It checks that the truckload field reads 3, that the Core status says Connected, and that the second pager page holds the one remaining order. If the configuration path were wrong, the stub Core would not start and `RenderWithList` would time out. So this test also covers the path fix.